Under Mono, cancelling the confirmation that appears when you pick the "change user" or "update" menu item in the work panel does not keep the panel open. The modal form closes anyway, or it ends up in a broken state. Cancelling should leave the panel open and usable, and picking the item again and confirming should close it with the expected DialogResult. The existing test never exercises the panel as a real modal dialog, so it cannot catch this.

Right now both menu handlers set this.DialogResult (Retry for update, OK for user change) and then call this.Close() without any check. Setting DialogResult is what lets FormClosing choose which prompt to show. Mono, however, closes a modal form as soon as its DialogResult is set, so the confirmation runs at that moment. When the user cancels, the close is abandoned and DialogResult goes back to None. The explicit Close() that follows then starts a second closing pass, and the form no longer behaves like an open panel. I am going to guard Close() so it only runs when DialogResult is still not None. That keeps FormClosing as the single source of the prompt and avoids reworking how the result is chosen.

The current test drives a MainWindow wrapper and checks Visible. That never runs the real modal path, which is where Mono behaves differently. The new test should set Properties.Settings.Default.user and show WorkPanel through ShowDialog, the way Program.Main does. It clicks the menu item by name, with the "_Click" suffix dropped from the handler name. The first question gets Cancel, and the test checks that the panel is still visible. Then it clicks again and answers OK. It should assert that the question appeared twice and that ShowDialog returns the expected result.